The numeric text editor used for markup entry accepts a negative value such as "-1" whenever its minimum value is below zero, even if negatives were never enabled for it. Negatives should be rejected unless the editor explicitly allows them, so markups cannot go negative by accident.

As I read it, RepositoryItemBrarovoTextEdit.ParseText probably checks a typed number only against MinDecimalValue. With MinDecimalValue set to -10, "-1" passes, and AllowNegativNumber has no effect in that case. The fix belongs in the parsing path: when AllowNegativNumber is false, refuse any negative result regardless of the minimum. Once it is true, the usual MinDecimalValue bound applies. I prefer this to tightening MinDecimalValue at each call site, because a misconfigured minimum would slip through again. I also need to keep parsing of non-negative input unchanged.

Callers may rely on the current default. The markup group dialog in the demo program should start from an explicit Markup of 0, so it never opens on a value the stricter editor would refuse. Other users of the editor that expect negatives still need checking to confirm they set AllowNegativNumber.

The test should pin down two cases: with MinDecimalValue -10, "-1" fails to parse. After AllowNegativNumber is set, the same text parses to exactly -1m.